Renaming discrete outputs or inputs online misbehaves when some name slots have no matching device setting. The write sends entries for those empty slots too, so it can be rejected and the old name stays. Names should save whenever the existing settings accept them.

Right now the online branch passes idUst and strarr whole to SetMultipleSettingsDWords. That includes positions where doUserNameUsts_[k] is null, meaning there is no setting behind that slot. Whatever id sits at those positions is probably a placeholder. It either makes the device refuse the whole multi-register write or points at nothing meaningful. Either way the call returns false and the local names never update. I'll filter both arrays by index with the same predicate, doUserNameUsts_[k] != null, so ids and values stay paired. I'm not rebuilding the arrays without the nulls upstream, because the update loop afterwards walks doUserNameUsts_ by index i and relies on the full-length arrays lining up with it. The offline path stays untouched.

The same fix applies to the two DI model classes, which filter vlsui and vlsu against diUserNameUsts_. One of them needs a System.Linq using. If every slot is null, the filtered arrays are empty, and I still need to check how SetMultipleSettingsDWords handles an empty write. A test should use a mix of null and non-null slots. It should check that only the non-null ids and values are sent, in order, and that local names update only on success.